Some local variables in the core plugin host have meaningless or misspelled names. In OnDispatchToPlugin there is `plugsHandeInstance`. In CreatePlugin's exception handler there is `strVal`. FindAll uses `tempList`, `plugins`, `plugins1` and `plugins2`. Anyone reading or debugging the code has to work out what each one holds. Similar names appear in the runtime, collection, dispatcher and plugin-base code. I'd like these locals renamed so that each name says what it holds. This is a readability-only cleanup: behaviour, log text and public signatures must stay exactly the same.

In OnDispatchToPlugin, the notice's Reciver is cast to PluginHandle and stored in `plugsHandeInstance`. That name is misspelled and says nothing about where the handle comes from. The method logs whether the cast result is null, returns a failing SysNoticeResult when it is, and otherwise reads `.Plugin`. I'll rename it `receiverHandle`, since it is the handle of the notice's receiver. The log format string keeps its `{0}`, `{1}` and `{2}` placeholders in the same order as the arguments. Only the variable passed as `{1}` changes name.

In CreatePlugin's catch block, `ExceptionParser.ParseException(ex, out strVal)` fills `strVal`, and that value is logged after "trace". Naming it `trace` makes the out parameter self-explanatory. The log message text stays the same, so any tooling that reads these lines sees no difference. This only holds if no other local called `trace` exists in that method scope. C# would reject a shadowing local anyway, so the compiler will catch it if one does.

FindAll is the clearest case. `plugins`, `plugins1` and `plugins2` hold the results from `_runtime4Winform`, `_runtime4Service` and `_runtime4Control`, and the numeric suffixes hide which runtime each came from. I'll call them `winformPlugins`, `servicePlugins` and `controlPlugins`, and rename the accumulator to `allPlugins`. I'm not restructuring the method, for example into a loop over the three runtimes or a LINQ concat. The aim is a pure rename with no behavioural risk. The current order (winform, then service, then control) and the null guards on each result stay as they are. Callers of PluginListHandle may depend on that order.

The same pass covers the other files so the codebase stays consistent:
- The runtime FindPlugin and FindUtility methods return the collection lookup directly instead of going through a throwaway local.
- The utility runtime's `uBase` becomes `utility`.
- The component collection's loop variable `pair` becomes `component`, and `item` becomes `instances`. It iterates `.Values`, so it was never a key/value pair.
- The dispatcher's `notResult` becomes `noticeResult`. It read like a negation.
- The control container's `control0` becomes `targetControl`.
- The plugin base's `sr` and `ar` become `sysResult` and `appResult`. They are passed by ref and need care so that both the ref argument and the later assignment are updated together.

None of this changes public surface, so no callers elsewhere need edits. A clean build is the main check. For tests, I'd cover three things, two in FindAll and one in OnDispatchToPlugin:
- It still aggregates all three runtimes in winform, service, control order.
- It tolerates any of them returning null.
- A dispatch to a notice whose Reciver is not a PluginHandle still returns the failing result with "消息接收者为空或者指定错误的对象。"